The minimum wave strength floor breaks once a player has sent about 31 or more normal waves. The multiplier overflows before its 500000 cap is applied, so late-game waves get a negative or zero floor instead of the capped maximum. The floor should stay at the cap indefinitely.

Right now quadraticMultiplier doubles once for every wave in TotalNormalWavesSentThusFar, and only afterwards is it clamped to 500000. The comment says the clamp keeps minimumStrength inside int, but the clamp comes too late. After 31 doublings the int wraps to a negative value, and one more doubling makes it zero, where it stays. Neither value is above 500000, so the clamp never fires, and minimumStrength gets multiplied by a negative number or by zero.

I can switch to a long, or compute a shift and then Math.Min. Stopping the loop once the multiplier passes 500000 is the smallest change, and it keeps the existing clamp meaningful. The loop now ends at the first power of two above 500000, which is 524288, and the clamp then brings it down to 500000. That value times the base fits in an int. It also keeps the loop short for very large wave counts. The comment needs updating to match. A test should check the multiplier at 0 waves (1) and at 3 waves (8), that it is capped at 500000 at the boundary, and that it stays positive and capped at 31, 32 and 100+ waves.